The trophy compare dialog test only adds two files and closes the dialog, so it never checks how the Compare button's enabled state follows the file list. That means removing the only entry through the list's context menu is never exercised. The test should prove Compare is enabled once a file is listed and disabled again after that entry is deleted.

The test currently shows the TrophyCompareDialog, calls AddFileEntry for two files with false, picks radioSaveFile, sets tboxOutPath, and confirms with OK. Nothing looks at buttonCompare, so if deleting entries left the button enabled with an empty list, the test would not notice. I want to add one file first with true as the last argument and assert that buttonCompare is enabled. Then I open cmenuList on the dialog and run mitemDelete's PerformClick, and assert that the button is now disabled. I show the menu first because the delete handler probably needs the menu open, or a selected item, to behave as it does for a real user. That dependency still needs checking.

After that I add the two files back with false so the rest of the test (OK, Close, hidden dialog, report) runs as before. I reach the private members through the existing Named, Field and Call helpers instead of adding hooks to the dialog. I still need to look at what the boolean passed to AddFileEntry controls. Passing true is probably what selects the entry so that delete acts on it.